The Blackboard component keeps its table of per-type value serializers in a static field called _fabrics. The static constructor fills it through a local variable called fabricsMap. "Fabrics" is a misleading name: the entries are serializers, not factories. Anyone reading the save and restore code has to work out what a "fabric" is before they can follow it. The table should be named for what it holds. The same pass through the codebase is clearing up other confusing or misspelled local names. Behaviour must stay exactly the same: the same registered types, and the same saving and loading.

Right now the static constructor builds a local Dictionary<Type, IValueSerializer> named fabricsMap. It registers six types in it: int, float, bool, string, KeyCode and Vector3, each with its matching serializer. Then it assigns the dictionary to the static _fabrics. The save path uses _fabrics to look up the exact runtime type of each non-null value and stores only entries that have a match. The load path uses _fabrics to look up the logical type read back for each index and adds the deserialized value to _container. The doc comment already says only values of exactly these types survive serialization. So the only problem is the name, which hides that this is a serializer registry.

I'll rename the field to _serializers. I'll also drop the local and fill the static field directly, since the temporary adds nothing in a static constructor. The field's type and lookup keys stay the same. The local "IValueSerializer serializer" variables in the save and load loops already use the word serializer, so after the rename the lookups read naturally: _serializers.TryGetValue(..., out serializer). Both TryGetValue call sites have to switch to the new name. Because the field is private, no other file should reference it. Still, I'll search the project to be sure nothing reaches it by reflection or string name.

Edge cases are unchanged. A null value is still skipped before the lookup. Unregistered types are still dropped silently. Registration order and the set of six types stay the same. A useful test is a round trip: put one value of each registered type plus one unregistered value on a Blackboard, serialize and deserialize it, and check that the six come back equal and the other is gone. That confirms the rename changed no behaviour. The same cleanup covers renames in other scripts: sequencers becomes actions, yup/xang/rott become axis/angle/rotation, and spawnPostion is corrected to spawnPosition.